When a test or script passes text like "1.0" or "007" as an argument, it is turned into a number, and an InputField then gets "1" or "7" instead of the exact text. Text that does not print back the same should stay as typed, so fields receive what the caller wrote.

ParseArg tries int.TryParse with invariant culture, then float.TryParse, then bool.TryParse, and returns the first value that parses. That loses the original spelling. "1.0" parses as a float and becomes 1, "+5" or "05" become 5, and "1e2" becomes 100. If the target is a text field, the entered text then differs from what was asked for. The fix I'll make is a round-trip check. A value counts as an int only if i.ToString(CultureInfo.InvariantCulture) equals the text, and as a float only under the same condition. Anything else falls through to the bool check or stays a string. I prefer this to a regex of allowed forms because it matches exactly what would be printed.

The comment says a method that takes a number still gets "1.0" converted. That conversion probably happens where the argument is bound, and I still need to check that the binding really handles a string going to a float parameter. A test should cover a few cases: "1.0" and "05" typed into an InputField stay as typed, "3" and "0.5" still come back as numbers, and "true" comes back as a bool.